A 1001 node whose params lack a newData property fails to load. Its data token stays null and the data_range check then throws. Such nodes should fall back to params.modelData, as nodes with an empty newData already do, so these models load correctly.

Right now the branch for non-1000 nodes only falls back to params.modelData when newData exists and is an empty string. If newData is missing entirely, node["params"]["newData"] is null, so that condition is false. We then drop into the else branch, which probably reads newData, and dataToken ends up null. The existing comment says the same: the data_range check then throws. The fix is to treat a missing newData like an empty one. I'll change the test to "newData == null || ToString() == \"\"" and update the comment to match. Short-circuiting keeps ToString off a null token.

This doesn't cover the case where modelData is itself missing. That would still leave dataToken null, so it's worth a look. A test should load a 1001 node with no newData and assert that modelData's ranges are used. It should also check that an empty-string newData still falls back, and that a non-empty newData is still used.